When a user cancels from the progress callback, only the current file's copy stops. Other files keep copying and OnComplete is still raised. Cancelling should halt the whole batch: no new files start, the partial copy is cleaned up, and callers are not told the batch completed.

Right now the body of Parallel.ForEach just returns when OnProgressChanged sets cancel. That only leaves the lambda for the current file. Every other file keeps going, new iterations keep starting, and OnComplete fires after the loop as though nothing happened. The destination is also left with a truncated file. The existing comment even says this, so it is the designed behaviour, and it is the part I want to replace. I'll take the (item, ParallelLoopState) overload and call loopState.Stop() on cancel. Inside each copy loop I'll check loopState.IsStopped, so the other in-flight files break out too, not only the one that asked to cancel.

Each iteration that breaks early marks itself stopped. After its streams are disposed, it calls TryDeletePartialCopy on the destination. I still need to check what that helper does and whether it swallows I/O errors. Deleting after the using block matters, because the file handle has to be closed first. A file whose copy finishes before Stop is seen keeps its destination file, which I think is fine. After the loop, if ParallelLoopResult.IsCompleted is false, I'll throw OperationCanceledException instead of invoking OnComplete. Callers probably need a look to handle that exception. Tests should check that cancelling stops later files from starting, that OnComplete is not raised, that the exception is thrown, and that partial destinations are removed.